The canvas test helper that drags a handle can only move it sideways, to the right or left by some screen points. The centre-radius handle test needs to drag a handle on the arc's ring downward to turn the arc, and to drag the centre handle. The helper should also take a vertical amount, default to no vertical movement so existing callers keep working, and return the page point the drag actually ends on.

Today DragAt takes the page point, turns it into a screen point with Screen, converts that into window coordinates for KeyboardShortcutJobTests.DragAt, and drags pBy to the right. It then works out the release point by adding pBy to the screen point from Screen and passing that to ScreenToPDF. That only holds if window and view offsets agree in direction and size. Once there is a vertical movement the view's flipped y matters, so adding pUp to the screen y directly would probably give the wrong sign. I add an optional pUp parameter defaulting to 0 and pass it through to KeyboardShortcutJobTests.DragAt. That method needs a matching fourth argument, which I still need to check or add. For the release point I offset the window point by pBy and pUp, which is exactly what the drag sends, and convert it back through the view with ConvertPointFromView before calling ScreenToPDF. The returned point then follows whatever flip the view has.

Default 0 keeps every horizontal-only caller compiling and behaving the same. The reworked radius test should pin it down. A drag straight out from the ring must leave the point in place, because the refused-angle path now returns the handle's own place. A drag of -20 up must turn the arc while the radius stays put. A drag on the centre must grow the radius and update the text.